Game development is still a dead end. In the planning screens, picking a developer, a genre or a concept does nothing. The development animation and the result gauges never finish. The location test screen cannot be closed. A finished development never becomes a game the player owns. Players should be able to plan a game with a developer, a genre and concepts and watch the stages play out. The development should raise the game's parameters and popularity according to those choices. It should end with a new owned game that goes on to completion and naming.

Right now the selection handlers for the development screens have no branches for the developer list, the genre list (type 50) or the concept item list, so confirming a choice records nothing and does not close the screen. Update_anime only reports whether animeData_[0] is 999, but nothing ever moves it there, so every animated screen waits forever. Update_devel, Update_locationTest and Proc_changeBuildState are empty. The stages never advance, the test screen has no way out, and the built game never reaches the player's list.

The selections are simple to wire up. The developer choice stores the guest's id_ in develParam_[0] and pops. The genre choice replaces develGame_ with a fresh GameData for that base id, marked develop_. The concept choice appends the item to develBtmItemList_. The list-building side offers only owned items that are not yet chosen, so duplicates should not come up.

For Update_anime I want one counter rule for every type instead of separate per-type code. I give each type an array of state lengths: BEFRIEND_ANIME[1] for befriending, the two MANYHUMAN_ANIME spans otherwise. For the development gauges, the length is one frame of lead-in and then the latest start frame found in ary2 plus 20. Each call before 999 bumps animeData_[1], and when the count reaches the current state's length it calls ChangeAnimeState with the next state, or 999 after the last one. If ary2 is empty, the latest start frame stays 0 and the gauge state simply lasts 20 frames, which is fine.

Update_devel works out the additions on its very first frame, when devel_ is {0, 0}. It cannot wait for the result screen, because the gauge list is built from ary_develAdd_ and needs the values already in place. The calculation goes like this:
- ary_develAdd_ is cleared first so that a previous development's values cannot pile up.
- Each of the four parameters gets the developer's GetParam over 5, plus 2 per concept.
- Each concept adds 1 + price_/100 to the generation slot 4 + id_ % 6.
- The gender slot 10 + gender_ gets 5, which assumes gender_ is 0 or 1 within a twelve-slot array.

After that it calls ChangeDevelParamState(1). Because devel_[1] goes up right afterwards, this block runs only once, provided ANIME_DEVEL's last keyframe is above zero, and that still needs a look. The frame then counts up to that keyframe and the stage up to 4, with se 24 at each new stage. Update_locationTest just pops on ok or soft label 3.

Proc_changeBuildState sets num_ to 1 and setInfo_ to 1 and adds the game to gameDataList_. It then resets the development state: develGame_ becomes null, the concept list is emptied, and the param state goes back to 0. Last, it pushes the completion and new-game subforms, each carrying the game. I still need to check Push's ordering so that completion comes before naming. The other screens also need their part: building the developer, genre and concept lists, the gauge steps, a forecast of the location test's daily sales and drawing that forecast.

Tests should cover:
- A full plan records genre 1, developer 1 and two concepts.
- Holding ok through the development ends at devel_ {4, 60}.
- For a known developer and concepts, ary_develAdd_ comes out exactly, for example 8, 8, 12, 10, then 2 and 1 in the generation slots and 5 for the gender.
- The game's parameters stay unchanged until the result is applied, and the additions are applied only once.
- The built game is in gameDataList_ with num_ 1, and develGame_ is null.
- The gauge steps fire se 24 on their own frames.
- The location test closes.